On this form, choosing the recipient does nothing useful. After a customer is picked, their details (symbol, name, town, street, phone, e-mail, NIP) are not filled in. Their goods and services discounts are not applied, and their own prices are not listed. Nothing warns that they are a VIP. The picker should open with the on-line customer's symbol already entered when one is known. A choice should fill the form, mark it as changed and apply the customer's discounts and prices. The VIP marker should be set using the configured days, document count and value thresholds.

The form already has the recipient fields, the discount numerics nrTowary and nrUslugi, the dgvCenyKh grid, label7 for the VIP mark, toolTip1 and btOdbiorca. None of them reacts when a customer is chosen here. The order form has its own recipient handler that does most of this. The job is to give this form the same behaviour, adjusted to what this form carries: kontrahentOnline and ZmianyDokonane.

The click handler opens a new kontrahenci window each time. The other form keeps a reused picker field and recreates it after the dialog, but a local instance is simpler here and leaves no state behind. If kontrahentOnline is not empty, I put it into the picker's symbol box before showing it, so the user lands on that customer. Only on OK do I copy the row's kh_id, symbol, nazwa, miejscowosc, ulica, telefon, e-mail and NIP. The e-mail is trimmed, line breaks become "; " and the trailing separator is dropped. On OK I also set ZmianyDokonane so the form knows it needs saving, then load the discounts. I call the VIP check after the dialog whatever the result, so label7 always matches the customer currently in textKhId.

For discounts I read nex_wyp_rabaty for the customer, ordered by rab_ogolny then rab_grupa. I rely on the first two rows being the goods and services discounts, as the comment on the method says. With more than one row I set both numerics and show a "Rabaty" warning tooltip next to the button for five seconds. Otherwise both drop to zero, so a previous customer's discount never carries over. In the same pass I load the customer's own prices from nex_wyp__KantrahenciCena joined to nex_wyp__towary, bind them to dgvCenyKh and hide tw_id. Both queries take the id as a parameter and let Fill open and close the connection. Failures are swallowed, as elsewhere in this code, so a database hiccup does not block picking a customer.

The VIP check is off when VipDni, VipDokumentow and VipWartosc sum to less than 1, or when programStandard is set. In that case label7 goes back to navy "VIP". Otherwise I count documents with dok_typ below 1000 for the customer from the last VipDni days. The HAVING clause keeps the single aggregate row only when both the count and the gross sum reach their thresholds. So an empty result means "not VIP", and I don't compare again in C#. When VIP, label7 turns red as "--VIP--" and a tooltip reports the day window, the document count and the value.

Edge cases: a customer with no discount rows, or only one, must give zero discounts, not an exception on Rows[1]. Cancelling the picker must leave the fields and ZmianyDokonane untouched. A customer with documents but below either threshold must not be flagged. The other forms still need a look to see whether they should pick up kontrahentOnline the same way. The settings also need a look for whether VipDni, VipDokumentow and VipWartosc exist with sensible types for the parameters.

Tests should cover these cases. A customer with two discount rows sets both numerics in the sort order. One with fewer rows resets them to zero. The price grid fills and hides tw_id. VIP shows only when both count and value are met within the window, and is forced off by programStandard or all-zero settings. A cancel changes nothing except re-evaluating VIP for the current id.